On the CD-S500 settings page, a ColorCOntrol or PESensor value of 2, which the printer itself can hold, gets turned into 1. So reading the settings and sending them back overwrites the printer's setting. The page should offer, keep and send back the value 2 for both options.

Right now the parser in CPPUTIL reduces the ColorCOntrol byte (case 10) and the PESensor byte (case 26) to two states: zero stays zero and anything else becomes 1. When the printer reports 2, the model stores 1. The combo boxes also list only two items each. So a receive followed by a send quietly writes a different setting back to the printer. I want to widen both to pass through 0, 1 and 2, and keep 1 as the fallback for any higher value. Keeping the fallback is more conservative than accepting any byte, and it keeps the stored value inside the combo box's range, which I assume is bound by index. That binding still needs a look.

Each combo box needs a third item with a matching resource string, ColorCOntrol.Items2 and PESensor.Items2, in every localized resource file. A test should write 2 for both fields, run the page's receive and send handlers, then read back and assert that 2 survives for both.